The password comparison method is hard to read: the choice between the two hashing schemes is buried inside the byte-encoding call, and the stored-password fallback is evaluated twice. Please restructure it for clarity and easier future changes, without changing behaviour.

Right now ComparePasswords coalesces settings.UserPassword to an empty string once for storedBytes. It then does it again inside a ternary that sits inside Encoding.UTF8.GetBytes. If the stored value starts with KdfPrefix, the ternary picks the DeriveHash result with KdfPrefix in front. Otherwise it picks ComputeHash with _iteration. The closing parentheses are easy to misread, and any change to the scheme selection has to be made inside that nested call.

I'll coalesce the stored value into one local, compute the hash string into a second local with the same ternary, and encode both afterwards. The result goes to CryptographicOperations.FixedTimeEquals exactly as before. Nothing else needs to change, since the signature and the return paths stay the same. Tests should cover both branches: a prefixed stored value matched and mismatched, a legacy hash, and a null UserPassword, which should still fail against a non-empty hash.